Camera transitions between level segments don't ease. The rig lands partway along the position path and its rotation jumps almost straight to the target. When the target camera's angles sit near the 0/360 wrap, the transition may never finish at all. The rig should glide to the new position and rotation over the transition time, then resume following.

The transition loop blends the start pose sPos and sRot toward refPoint and myCamRot. The position lerp passes transTime itself as the blend factor. That is a fixed value, so the rig sits at one point on the path instead of moving along it. The rotation factor is Time.time / endTime, a ratio of absolute times. Once the game has run for a while, that ratio is already close to 1, so the rig turns almost at once. Both should be driven by elapsed fraction, 1 - (endTime - Time.time) / transTime. That relies on endTime being the start time plus transTime, which I should confirm. Position needs no extra clamp because Vector3.Lerp clamps its factor. I'll keep the explicit Clamp01 on the rotation factor.

The finish check compares eulerAngles with myCamRot using Vector3.Distance. A yaw of -60 comes back from eulerAngles as 300, so the rotation never counts as close and the snap-and-exit branch may never run. Quaternion.Angle compares actual orientations instead, so I'll use it.

The test should set the next segment's camera to Euler(5, -60, 0). A few seconds in, it should check that the rig is still partway, both in x and more than 50° from that rotation. After a long wait it should check that "Transition ended" is logged.